This is a readability cleanup in the wash-trade check inside MainWindow. The order-file header is retyped there as a literal string, so it can drift from the header the order-file parser actually expects. The local variable `items2` also has a meaningless name. Behaviour should stay exactly the same: the same parse, the same log line and the same warning text.

`WashTradeConflictAsync` puts a hard-coded "Societa;Prodotto;Operazione;Quantita;Prezzo" line in front of the CSV rows before calling `OrderFile.Parse`. That literal repeats a header that belongs to `OrderFile`. If the column layout ever changes in one place and not the other, the check would parse against a stale header without any error. I want the header to come from `OrderFile` itself, through `OrderFile.Header`. That member probably needs to be added or exposed elsewhere, and I need to confirm its value matches the literal character for character. If it does not, the parsed lines here would change.

Further down, `items2` holds the descriptions of the conflicting open orders in the case where other operators' book orders are enough to cover them. I rename it to `covered` so it reads apart from the `items` used in the blocking branch. The log text, the `CoveredWarning` advice and the return value stay as they are. A test should pin that, for the same CSV and book, the parsed lines and the returned (Blocked, Warning) pair do not change.